The per-frame update in this form class picks its behaviour by comparing `type_`, and the sub-forms it opens, against bare numbers such as 1, 17, 3, 19 and 40. Elsewhere in the same method, named type values such as `TYPE_CUSTOMER_LIST` and `TYPE_DEPART_POLICY_RANKUP` are already used, so the file is inconsistent. It is also hard to tell which branch handles the main menu, saving, config and so on. I want every form type in this method referred to by name, with no change in behaviour.

The update method is one long if/else chain on `type_`. Most branches test a raw integer. For example, 0 is the talk handling, 9 the opening event, 10 config, 11 the manual, 12 the save sequence and 19 the build screen. Several branches also construct sub-forms with raw integers, like `new form.SubForm(5, x_ + padx, ...)` or `new form.SubForm(12)`. A few places already use names. `MakeTalkForm(TYPE_CUSTOMER_LIST)` does, and so do the `type_ == 23 || type_ == TYPE_DEPART_POLICY_RANKUP` test and the debug key check with `TYPE_AREA_BATTLE`. So the class probably already declares named type constants, and the numeric literals are just places nobody converted. The mixed style is the real problem. A reader has to remember that 17 is the "no my-menu" dialog that opens the site, or that 18 is the save-choice menu and not the save itself, which is 12.

I'll replace each literal with its name. The mapping follows from what each branch does and from the existing comments. 1, 2 and 17 become the dialog, character dialog and no-my-menu dialog. 3 is the main menu and 4 the setting menu. 5, 6, 7 and 8 are the action, list, info and system menus. 0 is talk and 9 is event. 10 is config, 11 manual, 12 save and 13 news. 14 is the policy wait, 15 clear point and 18 the save menu. 19, 20 and 21 are build, build info and destruct. 22, 23 and 26 are the depart info, policy and policy change screens, and 40 is skill buy. The same name has to appear at both ends of each relationship. The main menu pushes `TYPE_ACTION_MENU`, and the branch that handles it must test `TYPE_ACTION_MENU`. The same goes for 12 and 22, which are each pushed from other branches (12 from both the main menu and the system menu) and handled by their own.

I considered turning the type into an enum. That would change the constructor signature and every caller outside this method, and it would need casts wherever `type_` is compared or stored. That is a much larger change than the inconsistency calls for. Plain integer constants keep the field type and every call site intact, and they match the named values the method already uses.

This must be purely cosmetic, so the main risk is a wrong value. If any constant doesn't equal the literal it replaces, a branch goes dead or a menu opens the wrong screen, and the compiler won't catch it. I still need to confirm that each constant exists, because if one is missing the build breaks and it has to be declared. I also need to check each one's value against the number it replaces. I'll leave the comments that still say "type 17" alone for now, and also the odd use of `TYPE_AREA_BATTLE` as a key code in the `TYPE_DEPART_POLICY_CHANGE` branch. Why a type constant is used there is unclear, and changing it would alter behaviour.

Since this is the only code file touched, any other files that build sub-forms with raw numbers stay as they are. They still work, because the values are unchanged. Converting them is a separate follow-up.

A test should pin down the value of each constant used here, so that TYPE_TALK is 0, TYPE_DIALOG is 1, TYPE_NO_MYMENU is 17, TYPE_SKILL_BUY is 40, and so on. Beyond that, it would help to drive a few transitions and check that the pushed form's type matches the old number. Choosing entry 2, 3 or 4 in the main menu should push forms of type 5, 7 or 8. The save soft label should push type 12. The no-my-menu dialog with choice 0 should still open the site.